The takeaway branch settings list marks a store's takeaway service "已过期" on its last valid day, even though the service should count as active through its end date. On that day the list should show the store's valid date. From the following day it should show "已过期". Today stores look expired a day early.

When TakeOut/GetBranchSettingInfo builds its rows, it probably compares ValidDate with the current moment in a way that treats the end date itself as past. That could be a strict comparison, or a comparison against a time of day rather than the date. The existing test checks expiry against only one fixture row, so it cannot catch this boundary. I want the fix to compare calendar dates, so that a ValidDate of today is still active and only earlier dates show "已过期". I do not want to shift the stored dates.

The test should pin both sides of the boundary. It should set branch 0001's ValidDate to yesterday and expect "已过期". Then it should set it to today and expect today's date back. It writes straight to t_takeaway_branch_settings for the row with TakeawayType=4. The request asks for TakeawayType=1, and I still need to confirm how those two values map. A helper that formats today plus an offset keeps the test independent of the run date.